The Endereco business component has no public accessors for its identifying fields: ParticipanteId, EnderecoId, EnderecoChave and EnderecoIdComposto. Callers cannot read or set an address's key through the object, and serialization has no property to bind these element names to. Existing XML and SOAP payloads already use those exact names.

The fields should be exposed so they round-trip under those names. Changing either part of the composite key (participant id or address id) on a loaded record must make a later save create a new address rather than overwrite the row it was loaded from. The two text fields should behave as ordinary data.

The Endereco type already holds backing fields for the participant id, the address id, the address key text and the composite id. It also keeps a `_Z` twin for each field, holding the value as first read, and provides a `_Z_SetNull` helper for every field of the record. What it lacks is the public `gxTpr_` properties for these four fields. Without them, neither callers nor the XML and SOAP serializers can reach them. Other setters in this type probably follow the usual pattern of clearing `sdtIsNull`, writing the field and calling `SetDirty` with the field name. I want these four to match that pattern so that dirty tracking and `UpdateDirties` treat them the same way.

The two id properties are the composite key of an address, and a key change needs more than a plain assignment. If a record loaded from the database gets a new participant id or address id, it no longer describes the stored row. Saving it in update mode would overwrite the wrong address. So when the incoming value differs from the current field, the setter sets `gxTv_SdtEndereco_Mode` to "INS" and nulls every `_Z` old value. That way nothing compares against values captured from the previous key. The same rule applies to both ids, because changing either part alone is enough to point at a different row. I considered switching to insert mode only when both parts change, but that would leave a half-changed key in update mode, which is exactly the case that overwrites data.

Order inside the setter matters. The inequality test has to read the backing field before the new value is stored. If the assignment came first, the test would always be false and a key change would never reach insert mode. I also keep `sdtIsNull = 0` at the top and `SetDirty` at the end, both outside the comparison. Writing a key value the record already holds should still count as populating the record and should still mark the field dirty, so a later `UpdateDirties` copies it. An unchanged key skips only the mode reset and the clearing of old values, which keeps the current mode and the old values intact. That is the intended behavior when someone reassigns the same id.

EnderecoChave and EnderecoIdComposto are strings that describe the address, not the key that locates the row. Their setters clear the null marker, store the value as given, including null or empty, and mark the field dirty. They do not touch the mode or the old values. Treating them like the ids would throw an edited record into insert mode just because a label changed.

Each property carries `XmlElement` and `SoapElement` attributes with the exact wire names ParticipanteId, EnderecoId, EnderecoChave and EnderecoIdComposto. The property names follow the lower-cased `gxTpr_` style, and the element names must not drift from what existing payloads use. I still need to check that `readxml`, `writexml`, the JSON property mapping and `UpdateDirties` in this type refer to the same names and dirty keys: "Participanteid", "Enderecoid", "Enderecochave" and "Enderecoidcomposto".

Tests should cover several cases. On a record in update mode, setting a different participant id should give Mode "INS" and null `_Z` values, and the same should happen for a different address id. Assigning the current id should leave the mode and the `_Z` values unchanged but still mark the field dirty. Changing EnderecoChave or EnderecoIdComposto should never alter the mode. Finally, an XML round trip should emit and read back the four element names unchanged.